The main view model converts the side panel position setting to the `SidePanelPosition` type even though the setting probably already has that type. Nearby code also keeps throwaway temporary variables. This noise makes the code harder to read. I want it tidied up with no change in behaviour.

`MainViewModel` copies `appSettings.SidePanelPosition` into its own `SidePanelPosition` in two places, each with an explicit `(SidePanelPosition)` cast. The first is in the constructor. The second is in the settings-changed handler, which acts only when `e.SettingName` equals `nameof(IUserApplicationSettings.SidePanelPosition)`. Dropping the cast only compiles if the interface property already yields `SidePanelPosition`, so I still need to confirm its declared type. I prefer removing the cast over leaving it. An explicit enum cast would silently accept an integer if the setting's type ever drifted, and without it the compiler flags the mismatch. The same pass inlines the single-use temporaries in `PluginSelectionViewModel`, the mouse-down handler and the `MeasurementUnits` getter.

Nothing about behaviour should move. The value assigned is identical, and settings other than the side panel position are still ignored. A test should pin down three things: the initial position read at construction, the update after a side-panel-position change, and that changing an unrelated setting leaves the position untouched.